Several tests in PedidosTests need to type into a grid cell and then leave the edit open, so that a save or navigation click happens mid-edit. The shared typing helper always commits the edit, so these tests repeat the begin-edit-and-set-text steps inline. The helper should also cover the uncommitted case.

Today TypeIntoCurrentCell does three things: it calls BeginEdit(True), puts the text into EditingControl, and then always calls EndEdit. That works for tests that want a committed value. Some PedidosTests scenarios, though, deliberately leave the cell in edit mode and then click the save item or BindingNavigatorMoveFirstItem, to check that pending edits are still picked up. Those tests cannot use the helper, so they repeat the BeginEdit and EditingControl.Text lines by hand in three places.

I'll add an optional endEdit parameter that defaults to True. Existing callers keep committing the edit without any change, and the mid-edit tests can pass endEdit:=False. A second helper for the open-edit case would work too, but it would copy most of the same body. The three inline sequences in PedidosTests get replaced with the new call. Their assertions stay as they are, for example the TotalCost of "30" read back after the save. The tests should still pass, since the helper now does exactly what the inline code did.